The XY chart's editor enums carry numbers that do not match the ones the code generation's tables expect. Chart type, filling, line type, level-label position, point type and update type are numbered in a plain sequence, so a value turned into a runtime literal or read from a table means the wrong thing. Synonymous names are separate values and compare unequal. The chart's code generation also cannot reach what it needs: positions for the chart, curves and axes, allowed variable types, an array's kind, and marks for expression and literal texts. Numbers and synonyms should match the editor's meaning, and that information should be reachable.

Today the XY chart enums number their members one after another, roughly alphabetically. EXYCurveChartType has Area=0, Bar=1, Bars=2, Line=3, Off=4, and XY_CURVE_CHART_TYPE_BAR and XY_CURVE_CHART_TYPE_LINE are extra values 5 and 6. EXYUpdateType has seven distinct values, from AutoUpdate to Variable. So any code that turns one of these into an integer for generated code, or looks it up in a table indexed by the editor's numbering, gets the wrong meaning. Names that clearly mean the same thing, such as Bars and Bar, or Step, Cyclic and Variable, never compare equal.

The cause is the numbering, not the consumers. The code generation reads the editor values by their numbers, so the enums have to carry those numbers: Line=0, Bar=1, Area=2, Off=3 for chart type, and None, Draw, Gradient from 0 for filling, with WithReference_FT staying 3. Line type runs Line, StepL, StepH, Point, None. Level-label position runs Inline, Above, Below, with Left and Right keeping 3 and 4. Point type runs None, Dot, Cross, SmallO, BigO. Update type shrinks to Variable=0, Automatic=1, Standard=2. I want short comments on the chart-type and update-type enums that say this numbering is what the code generation reads and that the extra names are aliases.

I could keep the old numbering and add a translation map at each point of use. That would spread the knowledge around and still leave synonyms unequal. Defining the alternative names as aliases of the canonical members fixes both problems in one place. XY_CURVE_CHART_TYPE_BAR, Bars and XY_CURVE_CHARTTYPE_BAR become Bar. Step and Cyclic become Variable, and PlcTask and AutoUpdate become Automatic. The cost is that ToString or Enum.GetName on an aliased value may return any of its names. Any switch with labels for two aliases of one value will no longer compile. Anything that persists these enums as integers would now read old data differently. I need to check the switches, the archiving and any name-based display before relying on this.

The attribute flags need two more entries. VAR_ATTR_IS_EXPRESSION takes 0x1000, the next bit after UserDefinied at 0x800; I must confirm no member already uses it, since the comment promises one bit each. VAR_ATTR_IS_LITERAL is a mask of Literal and IMAGEINDEX_CONST, not a bit of its own. Callers testing against it must know that a nonzero AND means "either" and equality means "both". A comment should say which texts it covers: an axis limit or a curve index.

Other pieces follow. The data-variable information interface gains ArrayType, so every implementer must expose the array kind. IXYChartConfigurator gains CalculatePosition, CalculatePositionForCurve, CalculatePositionForAxis and GetVariableTypes. The configuration dialog's implementer must provide them, and the code generation will call them. On the trace side, the same effort adds GetLegacyPlotLibConfig to the trace record interface, Count and an indexer to ITraceRecordList, and RecordList to ITraceObject5. TraceRecord, TraceRecordList and TraceObject need matching members.

Tests should pin the integer of every canonical member, so a reorder breaks loudly. They should also check that each alias equals its canonical member. For the flags, they should check that VAR_ATTR_IS_EXPRESSION overlaps no other bit and that VAR_ATTR_IS_LITERAL equals Literal combined with IMAGEINDEX_CONST. For the configurator, a test should confirm that curve and axis positions follow the index+1 rule the doc comment states. It should also confirm that GetVariableTypes fills the list only for positions where the editor allows variables.